Session host identifiers and names derived from Azure resource IDs are coming out wrong. The session host ID hash, and the session host name on user sessions, take their segment from a position tied to an unrelated parallel-task limit, not from the fixed place where the session host name sits in the resource ID. When that limit is any value other than the matching position, session hosts and user sessions get the wrong name or a mismatched ID. They then fail to line up with their host pools and each other. They need to be derived consistently from the resource ID's structure.

Both the session host model and the user session model compute SessionHostId by hashing segments 2, 4 and 8 of the resource ID plus one more segment. The user session model's SessionHostName also reads a segment. In both places that last segment index is MaxParTasks. The name suggests a cap on parallel work, not a position in an ARM path, so this looks like an accidental substitution. Azure resource IDs for session hosts have a fixed layout. The host pool name sits at position 8, which HostPoolName and HostPoolId already use. The session host name follows two segments later at position 10, and the user session ID follows at position 12, which SessionId already reads with a literal.

The fix is to use the literal 10 in all three places, matching how the neighbouring properties hardcode 2, 4, 8 and 12. I'm not introducing a named constant for only this index, because the surrounding code uses plain positional literals throughout and mixing styles would be odd. MaxParTasks itself stays as it is. It probably still matters wherever it actually throttles concurrency, and I should check that nothing else misuses it as an index.

Tests should cover a realistic session host resource ID and a user session resource ID under the same host. They should assert that SessionHostName returns the host segment, and that both models' SessionHostId values are equal. They should also check that the result doesn't change when MaxParTasks is set to different values.